When an RTB scene is requested again after an earlier request has completed or failed, its success and failure results are reported to ConsoliAds more than once. Each finished request should be reported exactly once, so repeated requests don't produce duplicate scene replacements or duplicate failure entries.

Today LoadAdNetworkFromAPI accepts a new request when the scene's state is Completed, Failed or Idle. On every such call it subscribes a fresh lambda to onGetRTBInterstitialSuccess or onGetRTBRewardedVideoSuccess, and also subscribes UpdateSceneFaildForRTB to the matching fail event. The subscriptions pile up, so the nth request on a scene fires its handlers n times. Unsubscribing first does not work for the success lambda, since a new lambda instance never matches the old one. So I will read the state once and subscribe only when it is Idle, which is probably only true before the first request. Whether a scene can ever go back to Idle needs a look; if it can, handlers would double again. The rewarded and interstitial branches both need the guard.

In the test I will move the failure check to the end and assert that Failed equals exactly { 1, 0 }. That fixes the order and checks that scene 0's failure on its second request is recorded once, not once for each time its handler was subscribed. The stale comment about enemies 0 on Start is unrelated, so I will drop it.